Several HyDraw commands that open a web page or the user manual show a friendly error box when something goes wrong, but only in theory. If the default browser is missing, the shell refuses the URL, or the manual cannot be opened, the failure escapes the command's error handling. Instead of the localized "error in web page" or "error in user manual" message, the user gets an unhandled exception inside AutoCAD. These commands should always catch the failure and show the localized message with the underlying reason.

Each of these command handlers creates a ResManager, calls Process.Start with a URL or, in the user manual command, with the manual it finds through a DirInfo lookup. Each wraps that work in a Try block whose Catch shows a localized MsgBox built from resMan.GetString, a newline and ex.Message, with HyDrawMsgCaption as the title. The Finally block sets resMan to Nothing. The problem is that every one of these Catch clauses filters on Autodesk.AutoCAD.Runtime.Exception. Process.Start never throws that type. When it fails, it throws ordinary .NET exceptions, most likely Win32Exception when no application is associated or the file cannot be opened, and possibly InvalidOperationException or others. None of those match the filter, so the MsgBox never appears and the exception leaves the command.

The fix is to widen each Catch to System.Exception. I considered catching Win32Exception specifically, but the user manual path also does directory and file work before Process.Start, which can throw IO exceptions. The message these handlers show is generic ("following error…" plus ex.Message), so catching the base type fits what the handlers are trying to do. Keeping a separate AutoCAD-specific clause would add nothing, because no AutoCAD API is called inside these Try blocks and the generic clause covers that type anyway. I write the type as System.Exception in full, because the file probably imports Autodesk.AutoCAD.Runtime, and a bare Exception could be ambiguous or resolve to the wrong type.

The same pattern appears in six places: the block-design partner site, the user manual, contact-us, component data, terms and conditions, and the hydraulic-blocks site. I change all six the same way so none is missed. The Finally blocks and the "UserManualNotFound" branch stay as they are. Other command handlers in the file that use the same AutoCAD-typed Catch around non-AutoCAD calls still need a look, and I should review them separately rather than assume.

A test should force Process.Start to fail, for example with an unregistered scheme or a bad manual path. It should then check that the localized message box appears with the underlying message, and that the command returns normally instead of raising an unhandled exception.